Duplicating a stock document and deleting a document both fail today, because the routines that handle the document's attachments in the allole table only throw a not-implemented error. When a stock document is copied, its second- and third-level attachments should follow to the copy under the new type, year, series and number. When a document is deleted, all of its attachments should go with it, including those of an order when the caller says it is one. Without this, both operations break.

Right now DuplicaDocAllole and DeleteDocAllole each throw NotImplementedException, so any caller that copies or removes a document hits an exception. The attachment rows live in allole. They are keyed by codditt, ao_ordini (S for orders, N for stock documents), ao_tipork, ao_anno, ao_serie and ao_numdoc, and also carry ao_livello, ao_progr, ao_descr and ao_percorso. Each routine fits in one set-based statement through Esegui. A loop over an OpenRecordset result would add nothing.

For the duplicate, I use a single INSERT ... SELECT from allole. It keeps codditt, ao_ordini, ao_livello, ao_progr, the description and the path, and replaces the four key fields with the new document's values. Two filters need care. I restrict to ao_ordini = 'N', since this routine serves stock documents. I also take only ao_livello IN (2, 3), so first-level attachments are not carried over. ao_progr is copied as is, which works as long as the new document has no attachments of its own yet. The function returns True whether or not any rows matched.

For the delete, I remove every row for the document's key at all levels. bOrdini maps to ao_ordini as S or N, so an order's attachments are deleted only when the caller asks for an order.

A test should check that duplication creates level 2 and 3 rows, and no level 1 rows, under the new key, and leaves the originals in place. It should also check that delete clears only the matching document and only for the chosen ao_ordini value.